Consulting activities can be created, listed by client and updated, but they cannot be fetched one at a time by id or deleted. The API needs both operations, as the revenue, contract and tax services do, so that records can be viewed and mistaken entries removed.

Today ConsultingActivityService has a create method, lookups by client, and an update that sets NextFollowupDate and UpdatedAt. It has no single-record read and no delete. The repository interface is probably missing a delete, so I am adding DeleteAsync to IConsultingActivityRepository and implementing it as a plain DELETE on consulting_activities by id. The service methods are thin pass-throughs: GetByIdAsync returns a nullable ConsultingActivity, and DeleteAsync forwards the id. The repository already appears to expose GetByIdAsync, but I still need to check that.

I am keeping the service thin, with no existence check before the delete. That matches the sibling services, where the controller decides on NotFound by calling GetByIdAsync first. Deleting an id that does not exist simply affects zero rows. The consulting activity controller probably needs get and delete endpoints in the same style as RevenueTrackingController, and that still needs a look. Tests should confirm that an unknown id gives null, and that after a delete the record no longer comes back from GetByIdAsync.